The test helpers that answer modal windows on a timer have been written over and over. The shared module offers only a single answer for every dialog. Several test classes (clients, utilities, materials, module guides) keep their own near-identical copies that differ only in small ways: one answer or one per window, whether some windows are driven by the test, and whether the full "title|message" text or only the message is recorded. The copies drift apart. For example, some skip hidden forms and some do not. One shared, configurable helper is wanted, so that every test suite handles dialogs the same way.

Today ConRisposta starts a 100 ms timer, remembers which forms were already open, and on each tick picks every modal form that was not open at the start. It records "title|message", taking the message from Mono's private msgbox_text field or else joining the controls' texts, and sets DialogResult to the one answer it was given. It does not check Visible. ClientiTests.Guida, ModuliGuida.ConFinestra, UtilitaTests.ConRisposte and MaterialiTests.ConFinestre each repeat this loop with variations. Some add a Visible check. Some let a callback take over certain forms. One records only the message, or the title when the form is not a message box. One answers with the next value from a list.

I will make one general function in the shared module. It takes the action, an optional guide callback, a flag for message-only text, and a ParamArray of answers. ConRisposta becomes a call to it with no guide, full text and one answer. The filter becomes "modal, visible, and newly added to the seen set". Using Viste.Add means each form is handled at most once. Checking Visible also avoids grabbing a modal form before it has actually been shown. If the guide returns True, the form belongs to the test and gets neither a recorded text nor a DialogResult. This is what the callers using BeginInvoke need, so the timer keeps ticking while they work inside a nested modal loop. Otherwise the text is recorded and the answer is Risposte(Math.Min(Testi.Count, Risposte.Length) - 1): the n-th recorded window gets the n-th answer, and the last answer repeats after that. Because the index follows recorded texts, windows the guide takes do not use up an answer.

There is an edge case. MaterialiTests passes no answers, but its guide always returns True, so the answers array is never indexed. A caller that passes no answers and does not take every window would get index -1, so that combination has to be avoided. Reading msgbox_text through CStr into a String lets If(Messaggio, …) fall back cleanly in both text modes.

Then the four local copies collapse into calls to the shared function. A test should confirm several things: successive dialogs get successive answers, and the last one repeats. Forms taken by the guide do not appear in the returned texts. Message-only mode returns just the message, or the title for a non-message-box form. ConRisposta behaves as before for visible modal dialogs.